The search form BaseTrazi still carries names that do not fit it. Its Activated handler is called TableBase_Activated, apparently left over from another form. Some locals are also unclear: queryparts holds the parts of a column definition, not a query, and the incremental search in the combo box uses a variable called i1. The goal is a readability cleanup. The handler name should match the form, and the local names should say what they hold. Nothing about sorting, searching or activation should change. Clear names matter here because this form is a shared base for searching.

BaseTrazi's designer code wires the Activated event to a method named TableBase_Activated. That handler checks whether dataView.Count is below one and reacts from there. The name suggests a different form, which is misleading when someone reads or searches the code. I'll rename it to BaseTrazi_Activated, in line with BaseTrazi_Closed, which already follows the form-name convention. The designer subscription and the method definition both have to change together, or the build breaks. I should also look for any other reference to TableBase_Activated in the project, since a derived form might call or override it.

In Sort_SelectedIndexChanged, the code splits Grid.ColArray[Sort.SelectedIndex] on spaces. It uses the first part as sortColumn and converts the third part with Convert.ToInt16 to get the combo width. The array holds the pieces of a column definition, so colParts is a more honest name than queryparts. The indexes 0 and 2 stay exactly as they are. The method also declares a temporary DataTable tbl only to read Columns[sortColumn].MaxLength. I can read that directly from dataView.Table, which is the same object, so MaxLen gets the same value.

In searchCombo_KeyUp, i1 is the result of searchCombo.FindString(s). Calling it index makes the check against -1 and the assignment to bindingManager.Position easier to read. The comparison stays at greater than -1, and SelectionStart and SelectionLength are still restored the same way.

There is no behavioural change to test beyond making sure the form builds and activation still fires. A manual check would open the form and confirm the empty-view branch of the activation handler runs. I would also pick each sort column and check that the combo resizes and the search text still jumps to the matching row. A related cleanup elsewhere drops a redundant decimal cast inside Math.Floor, which is in the same spirit. Since pom is divided by 800M, the arithmetic stays decimal either way.